When an intervention product is mapped onto a product, the e-catalog link never reaches the product's ESHLNK, even when the intervention carries a non-empty link. The link should be copied when present, and an existing ESHLNK should stay untouched when the incoming link is empty, as the mapping comment describes.

The InterventionProduct to ProductBo map sets ESHSTA from EcatalogStatus and ESHNO from ECatalogRef explicitly. ESHLNK only gets a PreCondition that checks ECatalogLink is not null or empty, and never says where the value comes from. The destination name ESHLNK does not match ECatalogLink, so AutoMapper's name convention probably finds no source for it. The precondition passes, but nothing is assigned. Because the member counts as configured, configuration validation probably doesn't flag it either, and that would explain why the gap went unnoticed.

The fix is to keep the PreCondition and add a MapFrom on ECatalogLink in the same member configuration. I'm keeping PreCondition rather than dropping it or moving to a plain MapFrom, because the comment above the map requires that an empty link not erase an existing ESHLNK. The precondition skips the member entirely in that case. Nothing else needs to change. A test should map onto an existing ProductBo and check three cases: a non-empty link overwrites ESHLNK, a null or empty link leaves the prior ESHLNK in place, and ESHSTA and ESHNO are still copied every time.